The HomeWorks light class is hard to read because of its parameter and local names. `setAddress` takes the address under the name `client`. `setLevel` takes a millisecond fade time as `xt`, and it works with a rounded percentage `L0` and a seconds value `s`. Anyone maintaining the fade and rounding rules has to decode these names first. I want the names to say what the values are: an address, milliseconds, a percent and seconds. This is pure cleanup. The FADEDIM command text, the rounding, the placement and availability rules, and the console output must all stay exactly as they are.

Today `setAddress(string client, bool isSwitchType)` logs the value, assigns `Address = client`, and sets the switch flag and the model. The parameter is an address, not a client, so I rename it to `address`. The log line keeps the same layout and value. In `setLevel(double level, long xt)`, the percent is computed one way for switches and another for dimmers. A switch sends 100 if the level is above 0, otherwise 0. A dimmer rounds the level half away from zero into `L0`. The milliseconds are clamped at 0, divided by 1000.0 and rounded half away from zero into `s`, and switches always get 0. Then it sends `FADEDIM,{L0},{fadeTime(s)},,,{Address}`. If the light is available, it records the level locally through `device.setLevel(Address, (double) L0)`. I rename these to `ms`, `percent` and `seconds`. The comments already speak of milliseconds and seconds, so the code will match its own documentation.

I drop the explicit `(double)` cast and let the int widen implicitly. This is only the same as before if the device-side `setLevel` has no overload that takes an `int`. I still need to check its signature before I rely on that. The `isPlaced` early return stays where it is, and the `isAvailable` guard stays around the local record. Nothing outside these two methods needs to change for this class. The neighbouring RadioRA, HomeWorks connection and licence files are getting the same kind of tidying: redundant casts removed and clearer names such as `generation`.

Since behaviour must not move, the tests should pin the outgoing command text. They should check that 49.5 rounds to 50, 1500 ms becomes 2 seconds, and a negative time becomes 0. A switch should send 100 or 0 with a 0-second fade. An unplaced light should send nothing. An unavailable light should still send the command but not record the level. They should also check that `setAddress` sets `Address` and sets the model to Switch or Dimmer.